When LevelComparer copies the main level's board, moves and settings into the other files of the same level number, variants that sit in subfolders are written into the root folder as new files. Their real files are left unchanged, and stray copies clutter the root. Each updated variant should be saved back into the file it was read from, wherever it lies in the folder tree.

Today LevelComparer finds level files in the folder and its subfolders and builds a LevelDetail for each from its file name, level number and parsed XML. When it writes the merged content back, it saves to RootPath plus the file name plus ".xml". So a file like easy/Level-5_E.xml gets its update written to the root as Level-5_E.xml. The original in the subfolder never changes, and a stray copy appears at the root. The cause is that LevelDetail keeps only the bare name, not where the file came from. I could rebuild the path from the name, but the directory is already gone by then. The cleaner fix is to give LevelDetail a filePath field, set it from levelFile when the entry is created, and save to that path. The save still happens after every element, which I'm leaving alone.

The existing comparer test should get a subfolder variant with the same level number. It should assert that the file now has the main level's NoOfMoves, and that no Level-5_E.xml was created in the root. The existing assertions should still pass, so root-level behaviour stays covered.